The mimic explosion path in the bag script, along with a couple of helpers elsewhere, copies a value into a local alias that is never changed and then uses only the alias. `explosionSource` is a copy of `sourceForExplosion`, and there are similar copies in the non-explosion term check and the log stage filter. These copies add noise and make readers wonder whether the value is meant to differ. Remove them, with no change in behaviour.

Right now the explosion routine sets up `sourceForExplosion`, sometimes overriding its `DisplaySelectedNameOverride` to "Donation". It then assigns that value to `explosionSource` and uses `explosionSource` for everything that follows. That covers the attribution registration, the debug log fields for User and Trigger ID, `ShowRevealPopupToHolders`, and `SpawnHumanGrenadeExplosion`. Nothing is assigned to `explosionSource` between its declaration and those uses, so the second name carries no meaning. Worse, it suggests a distinction that doesn't exist: someone reading later might think the popup and the explosion get a different source than the one that was just adjusted.

I'll delete the local and pass `sourceForExplosion` directly at every place that used the alias. I'm choosing this over keeping the alias and renaming the original because `sourceForExplosion` is the name the preceding logic already builds up, so it reads naturally. The call order stays the same: register attribution, log, popup, break or hide, explosion, destroy. Because the variable is a reference to the same object, no edge case arises. The same pattern shows up in the explosion helper's term loop (`value` from `text`) and in the log stage filter (`normalized` from `stage`), so I'll clean those up too. A test only needs to confirm that attribution, popup and explosion still receive the same trigger source, and that the stage filter matches the same strings as before.